When a level supplies its own power-up preset, it permanently replaces the one the scene was set up with. A later level that names no preset then keeps using the previous level's preset instead of returning to the scene's own. Assigning "no preset" is silently ignored, so there is no way back to the scene's preset. Each level should get exactly what it asks for: its own preset if it names one, otherwise the scene's preset. This matters because power-up spawning and card abilities would otherwise leak from one level into the next.

Right now the scene's preset and the active preset share one serialized field, `_powerUpPreset`. The `PowerUpPreset` setter only writes when the value is non-null. So a level that names a preset overwrites the scene's value for good. A level that names none passes null, the write is skipped, and whatever the last level set stays in place. `InstantiateAbility` and `UpdateSpawning` both read `_powerUpPreset` directly, so both inherit the stale preset.

The root cause is that one field plays two roles: the scene's fallback and the level's choice. I want to split them. The scene's preset becomes a public serialized field, `DefaultPowerUpPreset`, that nothing overwrites at runtime. `_powerUpPreset` becomes a private, non-serialized field that holds only the level's choice. The getter returns the level's preset if set, otherwise the default. The setter accepts any value, null included, so assigning null really means "no level preset, use the scene's". I could instead keep the null-ignoring setter and add a separate reset method. But that pushes the burden onto every caller, and the existing call pattern already passes null for "none", so making null meaningful fits better.

For the fallback I'll use an explicit `!= null` comparison with the conditional operator rather than `??`. These presets are probably Unity objects, and `??` skips Unity's overloaded null check, so a destroyed asset would not fall back correctly. All internal reads must go through the property, otherwise the fallback is bypassed. `InstantiateAbility` switches to `PowerUpPreset`. In `UpdateSpawning` I read the property once into a local `preset` and use it for the delay range, `PickEffect`, `GoalLineMargin` and the spawn height range. That avoids repeated lookups and keeps one frame's reads consistent.

There is a side effect to handle. The inspector-assigned value lives under the old serialized name. After the rename, scenes and prefabs will show an empty `DefaultPowerUpPreset` until someone reassigns it, so I need to check each scene that uses this manager. The callers that set `PowerUpPreset` when loading a level probably need a look too. Any that relied on null being ignored, or skipped assigning when a level has no preset, should now explicitly assign null so the previous level's choice is cleared.

A test should pin down four cases. After setting a level preset and then setting null, the property returns the scene's default. With no level preset set, it returns the default. With a level preset set, it returns that preset even when a default exists. With neither set, spawning does nothing and `InstantiateAbility` finds no ability, as before. It is also worth checking that `UpdateSpawning` takes its delay and height ranges from the fallback preset when no level preset is set.